The dust ("particulate") system in each eruption plume is allowed half of the steam system's particle cap. With several plumes active at once, that is more dust particles than the effect needs. Lower the dust cap relative to steam, keeping how the plumes look and behave.

Right now the MakePS call that builds p.dust takes f.maxParticles / 2 as its cap. The steam system, built just before it, takes f.maxParticles. Dust is lower and tighter than steam: the comment puts it at 0.45–0.88 × v0, reaching about 0.2–0.77 × H. Its life is c.life * 0.9f, shorter than steam's. So a smaller particle budget should still cover it. I'll cut the divisor to f.maxParticles / 3. I'm leaving rates, speeds, size, cone and turbulence alone, so only the ceiling changes.

Integer division by 3 rounds down. A very small maxParticles could leave dust with zero or one particle, so the configured values probably need a look. The new eruption tests check that the particulate emission rate stays half of vapour to four decimal places. They also check child order and the on/off timing around warp. None of that should move. A test could also assert that the particulate maxParticles equals the steam cap divided by 3.